The MCX future contract note swallows every exception raised while it is being filled in before printing. A missing table, column or empty party row therefore produces a partly filled or blank contract note, and nobody is told. The failure should reach the caller, so that a bad contract note is never printed as if it were valid.

Right now xrMain_BeforePrint wraps all of its filling work in a try block whose catch (Exception) has an empty body. Any lookup that fails is discarded silently. That includes Tables["B1BillDetail"].Rows[0], the read of P2CODE from B1BillPartyDetail, and a column that has been renamed. The report then prints whatever had been assigned before the fault. For a contract note this is worse than an error, because the output looks legitimate. The smallest fix is to rethrow with a bare throw inside the existing catch. That keeps the original stack trace, whereas "throw ex" would reset it. It also leaves the try/catch structure in place in case someone later wants to log before rethrowing.

I could remove the try/catch entirely, but keeping the catch with a rethrow is a minimal and clear edit. I also need to update the summary comment and the inline comment beside the party-detail read so they no longer say the exception is swallowed. How the caller copes with a print-time exception needs checking. It probably surfaces through the report viewer or export path. A test should feed a dataset with an empty B1BillPartyDetail table and assert that printing throws instead of producing output.